The code for the older tempuri ds032002 schema, including the `_kvantitaType` reader, needs to keep compiling and behaving the same while the new DASTA4 type files under the ds_ip and ds_idu_nrki namespaces are added next to it. Right now it names the validation context and the reader exception types in ways that depend on what else is in scope. As more types are added, those names can become ambiguous or resolve to the wrong thing. The wanted result is that this code builds cleanly and still reports unexpected attributes and nodes exactly as before.

The file imports `System.ComponentModel.DataAnnotations`, which has its own `ValidationContext`. The validation code here is meant to use the obvaRel one. Whether the bare name picks the right type depends on which other usings and types are in scope, and that is fragile. The reader code, such as the `_kvantitaType` deserializer, builds `Xsd.UnexpectedAttributeException` and `Xsd.UnexpectedNodeException` with a bare `Xsd.` prefix. From inside the `Dasta4.http___tempuri_org_ds032002` namespace, that prefix is resolved relative to the surrounding namespaces and imports. That is probably what stops holding once the new Dasta4 type files, which import `obvaRel.Xsd` directly, are in the build.

I will not restructure the imports or drop the DataAnnotations using, since other attributes in this file may still need it; I should check that. Instead I will pin the names exactly. I add a using alias so that `ValidationContext` in this file always means `obvaRel.Xsd.ValidationContext`. I also fully qualify the two exception constructions as `obvaRel.Xsd.…`. Both are narrow edits that leave the generated structure alone. The alias covers every `ValidationContext` mention in the file, so any place that really wanted the DataAnnotations type would now bind differently. I need to check that nothing does.

Other `Xsd.` references elsewhere in this file probably need the same qualification, and other tempuri files likely have the same pattern. A test should first confirm the project builds. It should then deserialize a `_kvantitaType` element that carries an unknown attribute and an unexpected child element. Each should be reported with XsdPath ds032002.xsd and line 2426. xmlns and xsi attributes should not be reported, and the reader should end up after the element.